Several test fixtures each assemble their own AudioManager by hand, with child players and made-up clip lists. These copies drift from each other and from the real scene builder. Tests should set up audio the same way the shipped scene does, so they exercise realistic configuration.

Right now SceneTests.Base creates an "AudioManager" object, adds "EffectsPlayer" and "MusicPlayer" AudioSources under it, and fills soundEffects and musicFiles with local Clip() stubs of three 90-second music tracks. MainMenuTests, OptionsTests and IntroTests each have their own variant with different clip counts and lengths. Program.BuildIntroScene already builds this hierarchy inline. I'll pull that block out into a reusable builder that returns the AudioManager, have BuildIntroScene call it, and have every test fixture call it too. Each fixture that needs the players then finds them through transform.Find.

The catch is that the tests relied on the stubbed lengths. The builder gives music lengths of 120, 150 and 150. The SceneTests case that plays music assumed track 1 was 90 seconds, so that test sets musicFiles[1].length back to 90 itself. I'll need to check the other SceneTests cases for hidden timing assumptions.

MainMenuTests loses its local Clip helper, and its click clip becomes a plain AudioClip. OptionsTests assigns musicFiles[0] to the music player. Timing assertions in each test should still pass against the real clip lengths.